Checking whether a provider process may run for a company does not reserve the slot. Between the check and the process recording itself, another caller can pass the same check and start alongside it. Checking and marking the process as running should happen as one step.

The two-argument canProcessProviderException(company, process) only refuses when the company cannot start that process. It records nothing, so validateStatusProcesses(company) keeps reporting the company as free until the process writes its own entry into processes. That gap is the race. I add an overload that takes the process guid and, inside lock (sync), calls the existing check and then writes an Entry for the company and process. The entry starts with the value "0|0|0|||", and its owner later replaces it through setValueDictionaryProcess. Taking the lock around both steps makes them one step for any other caller that also takes sync. The call into the two-argument form is fine even if that form locks sync too, because the monitor is reentrant.

If the check throws, nothing is written, which is the point. A null guid is stored under an empty key. Two null guids would therefore overwrite each other, so callers should probably always pass one. The add parameter defaults to NORMAL and is accepted but not used yet. Tests should cover three cases. After the overload succeeds, validateStatusProcesses(company) returns false and a second call for the same company is refused. When the check refuses, no entry appears. A null guid lands under the empty key.